The queue drainer wastes work in two ways. Any queued command whose sender is not an ICommandSender is silently dropped and never reaches the lock server, so commands from non-responding sources are lost. When the queue is empty, the loop spins without pausing and burns CPU for as long as the link stays up. Every queued command should be sent, and an idle queue should not hog a core.

Today sendFromQueue loops while _net.IsLink holds. It dequeues an entry and sends it only when the tuple, its CommandArgs and its sender are all non-null and the sender is an ICommandSender. An entry that fails the sender-type check is still dequeued, so it is simply lost. When TryDequeue finds nothing, the loop goes straight back around, which makes it a busy spin. The doc comment and the inline comment describe exactly that behaviour.

I'm dropping the ICommandSender test from the send condition, so any non-null sender with non-null args gets its command sent through _net.sendCommand. The cast and ProcessResponse call move behind an is-check, so only senders that can take a reply get one. When the dequeue fails or the entry is incomplete, the thread sleeps 10 ms. That is short enough that latency stays low, and simpler than bringing in a blocking collection or a wait handle here. Null entries are still discarded. The reconnect tail stays as it is. Both comments need rewording. A test should check that a command queued by a plain object reaches the server, and that an ICommandSender such as Encoders still receives its response.